When a user picks media from the device, decoding runs in a background continuation that is never awaited. Any exception there is lost silently, and the waiting indicator stays on screen. Completion should also be reported from the click handler itself. Separately, the delete or missing-file path crashes if no picker instance exists or nobody subscribes to the picture result.

Right now the click handler calls InstanceShowWaiting and then awaits Task.Delay(1).ContinueWith with an async lambda. That gives back a Task<Task>, so the await finishes once the outer task ends, not once decoding ends. The inner task reads the files, builds picturesByte, and then calls InstanceHideWaiting and MediaReady from the continuation. If reading or disposing a file throws, nobody observes the fault, the waiting animation is never hidden, and MediaReady never runs. I'll have the lambda return picturesByte and Unwrap the result, so the handler really awaits the decoded list. InstanceHideWaiting goes in a finally, so it runs on both success and failure. After that, MediaReady(pickedBytes, 0) is called from the handler. An exception will now propagate out of the click handler rather than vanish, and the surrounding code probably needs a look to decide how that surfaces.

The null-bytes path calls instance.PictureResult directly. That throws when instance is null or the event has no handlers, so I'll use null-conditional invocation there. A test should check that a file-read failure still hides the waiting indicator, that MediaReady gets every decoded byte array after decoding finishes, and that the delete path works with no instance or no subscriber.